The enforcement-case document test clicks many toolbar buttons, but it never checks the 送达回证 button (btn028). That function exists but has no document control. The test should pin down that clicking it shows the "not yet developed" message, so a silent regression or crash gets caught.

The test starts a new enforcement case and passes a list of buttons to `OpenDocuments`, saving each one through `btn保存`. It then checks that every returned message is a save success, a "must fill" prompt or a "not yet made" prompt. btn028 is missing from that list, and probably for good reason: 送达回证 has a function entry but no document control, so clicking it gives a different message. Right now nothing checks what that click does.

I don't want to add btn028 to the main list. Its message would break the `Assert.All` check, and I'd have to loosen that check. Instead I call `OpenDocuments` on its own for just btn028, with an empty action, since there is no form to save. I assert that the only text returned is exactly "该功能【送达回证】尚未开发！". This call has to come before `host.Stop()`, while the host is still running. A short comment will explain why this button is handled differently.